The screen that records a new load (Carichi) writes its own SQL, opens its own transaction and carries a private parameter helper. The reading points screen does the same. Meanwhile the shared local-query layer already holds most of the app's database work. So the logic for saving a load and its container quantities sits in UI code, next to a separate comma-to-dot number fix. I want this screen to hand the save off to the local-query layer and just show the returned error, with the same behaviour as today.

Right now the save handler checks that the CER code, the deposit code and the quantity are valid. It then calls BeginTrans on Global.Gdbmgr and builds a DbCommand by hand. It inserts the Carichi row, reads back last_insert_rowid, and inserts one Carichi_CONT row for each entry in ContIds, using the matching ContQta text, with an empty string treated as 0. It commits, or on any exception rolls back and shows "Error InsertCarico - " with the exception message. AddParam exists only to serve this method. The result is a second way of doing parameterised writes, beside LocalQuery's ParamExecute family, and a second error convention in which exceptions are caught in the UI rather than HasError being checked.

I want a LocalQuery method that takes the CER code, deposit code, quantity, note text, ContIds and ContQta, and returns null on success or the error text otherwise. That matches SetRegistrazioni and SetRegistrazione, which I'm adding for the reading points screen in the same pass. The activity keeps its validation and its dialog, and the message prefix stays "Error InsertCarico - " so users see the same text. Once the body moves, AddParam and the System.Data.Common import are no longer used here, so both can go. I'm also swapping the inline Replace(',', '.') for the shared ToNum string helper the other screen now uses. I still need to check that helper's exact behaviour matches a plain comma replacement.

The tricky part is that the container rows depend on the id of the header row just inserted. That means the new method can't simply be a flat list of independent statements passed to ParamExecuteAll the way the delete helpers can. It has to read the id within the same transaction and use it for the container inserts. It also has to keep the all-or-nothing behaviour: a failure on any container row must roll back the header too. Empty ContQta entries still need to become 0, and comma decimals in them still need to parse. The loop is driven by ContIds.Length, so ContQta is assumed to be at least as long, as it is today.

A test should pin down a few things. A successful save writes one Carichi row and exactly one Carichi_CONT row per container, all pointing at that new row's id, with empty quantities stored as 0 and comma decimals read correctly. A failure partway through leaves neither the header nor any container rows behind, and the method returns a non-null message.